Boss1 (and probably any boss built on the shared boss controller) does not reliably walk toward the player. Its direction ignores which way the boss is facing, so it only comes toward a player on its left. Boss1 also needs a negative speed just to go left. Bosses should close in on the player from either side, using a plain positive move speed.

Right now BossController moves with transform.Translate(Vector3.left * (-moveSpeed) * Time.deltaTime). The comment there claims that FlipBody's flipped x scale turns the boss toward the player, but Translate ignores scale, so flipping has no effect on the direction. The direction comes only from the sign of moveSpeed. Boss1 gets around this by being built with -1 in BossRoot, and the summary comment on Boss1 explains that trick. The result is that Boss1 always drifts left, even when the player is on its right.

I'll make the direction depend on facing. I'll multiply moveSpeed by transform.localScale.x, which FlipBody sets to 1 when the player is on the left. Boss1 can then use a plain 1f, and I'll drop the misleading comment. I could rotate the boss in FlipBody instead, but that would touch the flip logic the other bosses share. One edge case: the x scale's magnitude now scales the speed, so it needs to stay ±1. I still need to check the other BossRoot callers for negative speeds. The test moves the player left with A, samples Boss1's x, and asserts it drops by more than 0.5 over 50 frames.